When a world removes one of its cameras, the camera leaves the camera stack but comes back the next time the stack is rebuilt, for example after a global camera is added. A camera a world removes should stay out of the stack, and it should not be destroyed.

Today the world's camera removal drops the camera from its own `cameras` list and from `UniversalData.cameraStack`, and does nothing else. The `WorldManager` still holds an entry for that camera in `sortDatas`. When something like `AddGlobalCamera` rebuilds the stack, that entry probably brings the camera back. `WorldManager.RemoveCamera` already clears both the stack and the `sortDatas` entry, but it also calls `DestroyImmediate` on the camera's GameObject. That is right for global cameras. It is wrong for a world's camera, whose GameObject the caller may still own or reuse.

I'll add an internal overload that takes a `destroy` flag. The public `RemoveCamera(Camera)` will forward with `true`, so its behaviour stays the same. The world will call the overload with `false`. This keeps one place that knows how to clean up stack and sort state, instead of copying the `sortDatas` lookup into the world class. The test should have the world remove a camera, then add a global camera so the stack is rebuilt, and assert that the removed camera is not in the stack. Because nothing destroys that camera, the test should destroy its GameObject itself at the end.